Several scripts carry clutter that makes them harder to read: redundant casts, a local `bool True = true` compared against `isPlaying`, and explicit `(int)` casts on mode values. In the car AI's recovery code, the respawn-position math should read plainly while behaving exactly as it does now.

When `CarAIIsInTrouble` is set, the car AI moves the car to the next waypoint. It offsets the position along `Vector3.forward` by `NavMeshAgentScript.DefaultPoikkeamaHorizontal` and along `-Vector3.right` by twice `DefaultPoikkeamaVertical`, then resets its rotation and its rigidbody velocities. Both offsets are wrapped in `(float)` casts. These casts change nothing. Vector3 multiplication takes a float, and an int would convert to float on its own. The expression groups left to right, so `-Vector3.right * v * 2` gives the same vector with or without the cast. The fields are probably floats already, which would make the casts pure noise. I only remove the casts. The waypoint, rotation and velocity reset stay as they are.

The same cleanup applies elsewhere. `MainScript` has float casts on values that are already floats. The `Awake` methods in the pre-select, results and options scripts use the `True` local, and I replace it with the literal `true`. The `(int)` casts on `RaceModeType` and `SteeringModeType` come out, which relies on those values already being ints. I still need to confirm that those types hold int constants so the calls still compile. A check should confirm that a stuck AI car still lands at the same offset position next to its waypoint.